The seating display on the main blinds screen no longer builds against the updated XLib drawing library. Its text measurement calls still use the old style, which passes a combination of text display flags plus a trailing boolean, and the library no longer accepts that form. Please bring the seating display's measurements in line with the current library so the app compiles again. Player names, seat number fields, the "M" size and the average name width must still be measured as single-line text, so seat layout and name shrinking look the same as before.

In the seating display, every width calculation goes through XPlatform.MeasureText with TextDisplayFlags.NoClipping | TextDisplayFlags.SingleLine and a trailing true. There are five such calls. One measures the formatted player name to scale the name font into its field. One measures "M" in the seat font to get _mWidth and _mHalfWidth. One measures "00-00" to size the seat number field. In CalcAveragePlayerNameWidth, one measures an 8-character x string as the minimum and one measures an x string of the averaged character count. All of them only read Width from the result.

The library's MeasureText has changed shape, and the flags-plus-boolean overload is gone, so these calls break the build. The same update touches other code. The nav bar button height drops its XTextFlags.MultiLine argument and relies on the default to measure a two-line sample. XDelayedTask now takes delay instead of delayMs. XSystemSoundType.None becomes Unknown. This file is one piece of that move to the new API.

The new signature expresses single-line measurement as a named multiline parameter, so I pass multiline: false at each call. I considered dropping the extra arguments entirely, the way the nav bar does. That would likely measure with multi-line behaviour, and the nav bar deliberately depends on that to get two line heights. For a player name, line breaking would make the width reflect only the longest line, and the name font would no longer shrink to fit. So the single-line intent has to be stated explicitly. The old flags also requested no clipping, and the old call passed a trailing true. I need to check that the new overload's defaults for those match. If they don't, the measurement could come back narrower than before. I'm keeping the named argument rather than a bare false so the meaning is obvious at each call site.

The main edge case is the player name shrink. The font is scaled by field width over measured width, and an assert guards that division against a zero or negative value. If single-line measurement changes and returns zero for an empty name, that guard is what stops the division, so the behaviour for empty or whitespace names stays tied to it. The "M" measurement feeds the rounded-up half width. Any off-by-one in the new measurement would shift the dash spacing, so _mHalfWidth still needs to come out as (_mWidth+1)/2 from a matching width. CalcAveragePlayerNameWidth still never returns less than the 8-character width, because the comparison stays the same.

A test should pin down three things. First, measuring "M", "00-00" and eight x characters with the seat font gives the same widths as the single-line measurement did before. Second, a player name wider than its field still produces a proportionally reduced font size. Third, a name containing a line break is measured as one line, not as its longest segment. The remaining calls elsewhere in the project that still use the old overload also need to be found and converted so the whole build succeeds.